The coroutine helper classes inside game_controller store their captured state in fields with meaningless names. The swing-miss enumerator keeps the controller in dfj. The result generator and result enumerator keep the string in dgs and dho and the controller in dgt and dhp. This makes the coroutine bodies hard to read and review. The fields should be named for what they hold, and behaviour should stay exactly the same.

Each of these nested generator and enumerator classes takes a game_controller (and, for the result ones, a string r) in its constructor and keeps them in fields. The coroutine body then reads scWebInput, scJogABS, ClearSwingButton and noSwing through those fields. In OnSwingMissEnumerator's case 2, the jog hold and swing button are cleared only when scWebInput is false, while noSwing is always reset. All of that logic stays as it is. The only problem is that dfj, dgs, dgt, dho and dhp say nothing about their contents. I am renaming the controller field to owner everywhere, in OnSwingMissGenerator, OnSwingMissEnumerator, OnResultGenerator and OnResultEnumerator, so the pattern matches across classes. I am naming the string field r, after the constructor parameter. Because the parameter is also called r, the constructors have to assign through this.r, or they would assign the parameter to itself. I am not renaming "self_", since owner is clearer for a field read from inside another class.

The partial class pieces in the other file have to change alongside this one. Any remaining body code that reads dgs, dgt, dho or dhp, probably in the OnResult enumerator's MoveNext, also needs a look, or it stops compiling. The fields are internal, so other references within the assembly should be searched too. The classes are marked Serializable, which could matter if instances are ever serialized by field name, though that is unlikely for coroutines. A test should pin down that case 2 still clears jog hold and the swing button only when web input is absent, and always clears noSwing. It should also check that the result coroutine still receives its string.